The time a vehicle keeps chasing a target that lies off the navmesh is written as a bare 5.0f in three places: the field initialiser, the reset after a path reset, and the re-arm when the timer expires. A comment even admits that the literal just mirrors c_targetNotOnNavMeshTimerAmount. The duration should come from that one definition, so tuning it changes the behaviour everywhere and the copies cannot drift apart.

Today m_timeUntillStopChasingTargetNotOnNavMesh is initialised to 5.0f. It is set back to 5.0f after the dynamic path is reset, with a comment saying this equals c_targetNotOnNavMeshTimerAmount. It is set to 5.0f again inside the branch that fires once the timer drops below 0.0f, just before the AI falls back to wandering in BombDelivery, CaptureTheFlag and similar modes. The constant already exists in the class, but none of these sites use it. If someone tunes the constant, the literals silently keep the old value. That is the whole problem: the logic is duplicated, not wrong.

I will point all three assignments at c_targetNotOnNavMeshTimerAmount. The comment then no longer needs to restate the number, so I will shorten it. Using the constant in the field initialiser should be fine as long as it is a const or static, which its c_ prefix suggests, but that declaration still needs a look. Behaviour stays identical if the constant is 5.0f, which I should confirm. A test should check that the timer starts at the constant, is restored to it after a reset, and is re-armed to it when it expires. It should also check that the "< 0.0f" expiry condition is unchanged.